In the Helper class, the Decrypt method keeps the base64-decoded ciphertext in a variable called toEncryptArray. The name says the opposite of what the data is, which confuses anyone reading or maintaining the decryption path. The variable should be named to match its role, with behaviour left exactly as it is.

Decrypt converts the key to UTF-8 bytes and turns the incoming base64 string into bytes stored as toEncryptArray. It sets up a RijndaelManaged with PKCS7 padding, creates a decryptor, runs TransformFinalBlock over that array, and returns the UTF-8 string. The name was probably carried over from a matching encrypt routine. It does not break anything, but a reader sees "encrypt" in a decrypt path and has to stop and check that the code is not doing the wrong thing.

I am renaming it to toDecryptArray, which lines up with the toDecrypt parameter. The variable is local to Decrypt, so its declaration and its uses in TransformFinalBlock (the buffer and its Length) are the only places that change. The key handling, cipher setup, padding and return value stay the same. Behaviour is untouched, so decryption should work as before. At most, a test could confirm that an encrypted value still decrypts back to the original text.